The mod uses several different names for the same unit-upgrade temple kind: Pact, Soul and Temple, depending on the file. The deck screen also goes by different names in different places. Because of this the code is inconsistent and probably does not build. Unit temples should be one kind under one name everywhere: map icons, used-state dimming, activation gating, upgrade-stone offers, and v2 node ids such as "tch.divinewar.temple.v2.Unit.1".

In this file, the sprite lookup and the marker-dimming patch still test TempleKind.Pact. Other places use Soul (the RefreshState postfix and the id docs) or Temple (the upgrade-stone offer and service naming). The enum is being declared once as Unit, Spell, Boon and Hoard, so every reference has to move to Unit. Here that means the branch that picks the PactTemple minimap icon and POI-temple.png, and the used-state condition along with its comment. I am only renaming, not changing logic. Unit and Spell temples still count as used only when GetCurrentDistance() is strictly greater than location.Distance. A null location or a null save manager still leaves them unused. Boon and Hoard still count as soon as they are visited.

Elsewhere, the same rename applies to the kind checks that pick the temple-stone service and pool strings, and the deck screen references move to ScreenName.Deck. Any other remaining Pact, Soul or Temple references in files I have not touched still need a look. A test should check three things. First, a Unit temple gets the temple sprite and minimap icon. Second, its marker dims only after the run moves past its distance. Third, a v2 id with "Unit" resolves to the Unit kind.